The dice scripts (ArtDice and Dice) are hard to read in AssignTheResult. The flag that makes each call take only the first pending face has a misspelled, misleading name. The randomly rolled face is also held in a throwaway local and then copied into iResult. Please clean this up for readability without changing how results are picked, counted or summed.

In AssignTheResult, the flag HaveThisBeenDonw starts true and is set to false once the loop over the pending-results array takes a face. That makes it mean "no face taken yet", and its name says roughly the opposite and is misspelled. I'm renaming it noFaceTakenYet in both ArtDice and Dice, including the comment that explains it. Every read and write of the flag changes together, so the loop still takes only the first index with a positive count per call.

In the random branch, ArtDice draws into result and then copies it into iResult. Dice does the same with i2. I'm assigning Random.Range straight to iResult and using iResult everywhere the temporary was used: indexing artRollResaltArr, diceEdgesVector and RollResaltText.count, and adding iResult + 1 to RollResaltText.summ. The values are the same as before, so this is a pure refactor. In Dice, summ still grows only under isDiceCount. I'm not making broader renames such as the Resalt spellings, to keep this focused. A test should check that for both sorted and random modes, the returned index, final position, summ and count match the behaviour before the refactor.